The schema loaders that build counter descriptors each set stress thresholds through a differently named helper. The GPU and vGPU loader calls one name, the memory loader another, the disk loader a cryptic short one, and the cloud loader a fourth form with an explicit "this.". Anyone reading or tuning thresholds across loaders has to work out that these calls all do the same job. I want every loader to use a single, clearly named call for applying a threshold, enabled flag and severity to a stress level. Every configured value and severity must stay exactly as it is today.

In this loader, every GPU and vGPU counter gets its stress levels through SetStressData. Each call takes a level (HighValue or MidValue), an enabled flag, a threshold and a severity. Some examples: GpuMemoryUtilization passes true, 85, 2 and true, 70, 1. The GPU memory size counters pass false, 0, 0 for both levels. FBFreeMiB passes 128 for level 2 and 256 for level 1. The other loaders do the same job under other names. The memory loader uses SetStressDescriptor, the disk loader uses GP, and the cloud loader already calls this.ApplyThreshold. Four names for one operation is the whole problem. Nothing is computed wrongly, but a reader can't tell at a glance that these are the same thing, and comments in one loader can't easily point at another.

I'm standardising on ApplyThreshold. It already exists in the cloud loader, and it describes what the call does better than SetStressData or GP. I'll drop the "this." qualifier there so every call site reads the same way. The other route would be to keep each loader's local helper and add thin wrappers, but that keeps the duplication I'm trying to remove. Probably the right end state is one shared definition that all the loaders reach. I still need to check where each old helper is defined and whether they are identical bodies, before I collapse them.

The behaviour must not move. In this file the work is mechanical: each SetStressData call keeps its level, flag, threshold and severity. That means the 85/70 pairs on the utilization counters, 95/80 on GpuPowerDraw, 100/50 on the two latency counters, and 2/1 on the policy-code counters. FBFreeMiB keeps its inverted 128/256 pairing, where level 2 sits on the smaller number. FBUsedMiB keeps its unusual true, 0, 0 on both levels. I won't "fix" any of these while renaming. The comments next to them describe current intent and still hold.

Binding is the edge case to watch. The arguments across loaders mix plain int literals such as 85, ulong literals such as 4000000000LU and 0UL, products such as 8 * 1000000000LU, and int arithmetic such as 200 * 1024 * 1024. Whatever ApplyThreshold's threshold parameter type is, all of these have to bind to it without an unintended overload or a narrowing error. A ulong parameter would accept the non-negative int constants implicitly, but I need to confirm the actual signature. The disk loader also uses P in a MinScale expression, and that is being renamed too. I should check that its value, not just its name, carries over.

Beyond this file, the memory, disk and cloud loaders change their calls the same way, along with the other files in the set. I also have to catch comments that still name the old helpers. The memory loader's swap-out comment says the levels are set through SetStressDescriptor, which would go stale. Once no caller remains, the old helper definitions should go. A project-wide search for SetStressData, SetStressDescriptor and GP( will confirm that.

For testing, it isn't enough that the code compiles. A test should build each loader's descriptor collection and check HighValue and MidValue for every counter. The checks are threshold, enabled flag and severity, compared with the values before the rename. Good cases to include: the zero-threshold disabled counters, FBFreeMiB's inverted pair, the policy-code counters, and the large ulong byte thresholds in the memory loader.